The auto-configuration server that sends data to connecting clients can fail when a client disconnects before the data is written. The failure can also come from an accept left over after the listener was stopped and restarted. It should keep serving other clients and always close each client connection.

Today the accept callback checks `stopped` and then calls `EndAcceptTcpClient` unguarded. If the listener was stopped and started again, that call can throw for the stale accept. Nothing catches it, so the failure escapes the callback. After a good accept, the next `BeginAcceptTcpClient` is queued first, which is fine. But `sendData` is also unguarded, so a client that leaves mid-write throws. Then `client.Close()` is skipped and the socket leaks. `sendData` also closes the stream with `Close(0)`, a zero linger timeout, which can cut off data still in flight.

For a failed `EndAcceptTcpClient` I plan to simply return. Queuing another accept there would duplicate the one the restart already queued. I'll wrap `sendData` in try/catch with `client.Close()` in a finally. I'll also switch to a plain `stream.Close()`. A test should check that a client disconnecting early doesn't stop later clients being served. It should also check that a stop/start cycle leaves just one accept pending.